When a generic add-call-action response is sent over gRPC, its data and its count don't both come back intact. Callers receiving the response get a wrong or missing payload or count. The response must round-trip both fields faithfully, and a test should guard that.

AddCallActionResponse<T> derives from GrpcDataResponse<T> and overrides Data with [DataMember(Order = 2)]. Count is also tagged [DataMember(Order = 2)]. Two members share one field number, so on the wire protobuf-net cannot tell the T payload apart from the int count. Depending on how protobuf-net handles the collision, serialization either fails or one value clobbers the other on the way back in. The fix is to give Count its own number, Order = 3. I keep Data at 2 because it overrides the base member and probably matches the number the base contract uses. Moving Count changes the wire format for that field. Any peer still on the old contract probably needs a look, though with the collision the old format was likely never usable anyway.

The test should pin the round trip. I deep-clone an AddCallActionResponse<string> built from "cr-1" and a count of 3 through ProtoBuf.Serializer. Then I assert that Data and Count both survive. Distinct, non-default values make any swap or loss visible. This relies on the existing constructor taking data and count. A string payload keeps the test simple while still exercising the generic override.